In loadDINHDANG_SOAM, every access to cbbBIEN_HT__DINHDANG_SOAM is wrapped in a redundant (ComboBox) cast. This makes a tiny method noisy and harder to read. The same clutter is being cleaned up across the BRISANEX forms. Behaviour must stay exactly the same: unsorted, with "-" followed by "(  )".

loadDINHDANG_SOAM does three things to cbbBIEN_HT__DINHDANG_SOAM. It turns Sorted off, then adds "-", then adds "(  )", and each statement casts the field to ComboBox first. Since the calls are Sorted and Items.Add, the field is probably already declared as a ComboBox or a subclass of it, which would make the casts compile-time no-ops. I'll confirm the declaration before dropping them. If the field turned out to be a plain Control, the cast would be load-bearing and the cleanup would not compile.

I'm removing the casts and not adding a local variable or a helper, because the casts were the only thing making the method hard to read. The order stays the same, and Sorted stays false before the items are added, so "-" remains first. A test should check that the combo ends up unsorted with exactly those two items in that order. Other forms get the same cast cleanup, but this method needs nothing more.